The MainForm code is picking up clutter. Theme colours are written as raw RGB values in many places: the live display labels use a hard-coded near-black background, and the "correct" feedback uses a repeated green value. There are needlessly verbose type names, redundant conditionals, throwaway temporaries, and a variable called `heard` that actually holds a yes/no dialog answer. I want this tidied so the display colours come from one shared theme and the code reads clearly. Behaviour should not change.

In this file, `LiveLabel` gives every live readout a literal `Color.FromArgb(1, 5, 6)` background. The sibling partial files repeat `Color.FromArgb(112, 226, 60)` for correct-answer feedback. Those values should live in one place, so I'm pointing them at the `RadioTheme` palette in `AlmeRel.UI`: `RadioTheme.Display` for the label background here and `RadioTheme.Green` elsewhere. I need to confirm that `Display` really is (1, 5, 6) so the screen looks exactly as before. I also need to check that each partial file that uses it has the `AlmeRel.UI` import. One of them is swapping unused imports such as NAudio for `System.Text.RegularExpressions` and `AlmeRel.UI`. I'll build to make sure nothing still depended on the dropped namespaces.

The other edits only change how the code reads. In `UpdateClock`, the `now` local is used once, so I'll inline `DateTime.Now`; the format string and upper-casing stay the same. In the startup flow, the message-box result is named `heard`, which suggests speech recognition even though it is just the reply to the microphone question. Renaming it `microphoneAnswer` makes the later `SetStudentInputMode` choice easy to follow, and the Yes-means-Voice mapping is unchanged. Elsewhere I'm collapsing an identical ternary ("LISTEN" : "LISTEN"). I'm also removing an `if` that only guards setting a flag to false, and the `command` temporaries used before assigning `lblTargetCommandHint.Text`. The post-increment on the reminder indices has to stay exactly where it is.

No new logic means no new behaviour tests. The existing answer-matching and input-mode behaviour should still pass. A visual check should show that the display background and green feedback look the same as before.